The scene-building code wires up components and fields that nothing seems to read. The tutorial camera rig gets physics, touch and audio parts it never uses. The tutorial pockle, the touch handler and the main-scene sound manager get assignments that look dead: a pockle number, several duck and delete clips, and a common-object reference. There is also an extra level-up entry. The data sheets carry a name nobody reads. All of this makes it hard to tell what each scene really depends on. I want it trimmed to what is actually used, with scene behaviour unchanged and the tests a bit stricter.

Right now the tutorial scene builder puts a Rigidbody, a Touchable setup and an AudioSource on the CameraRig next to TutorialMoveCamera. It sets myPockleNo = 1 and myPockleHeart = 9 on TutorialCharacterMotion. It fills Duck0–Duck4 and Delete1–Delete3 on the touch script. The main scene creates a LevelUp1 object in the level-up grid and assigns sound.COMMON. I believe only myPockleHeart, Duck1, Duck4, Delete1, and the LevelUp2–4 objects are read. That still needs a look across the scripts before I drop anything, because a field with no assignment falls back to its default.

The risky ones are behavioural, not cosmetic. If anything reads myPockleNo, dropping the explicit 1 only works if the default is also 1. The tutorial rig losing its Rigidbody and touch collider only works if TutorialMoveCamera and the tutorial touch flow never rely on physics or collisions on the rig. The main scene's rig keeps its own Add<Rigidbody> after MoveCamera, so I leave that one alone. Once LevelUp1 is no longer created, the object disappears from the grid entirely, so nothing may look it up by name or reference it. The same goes for the Sheet.name field on Entity_Novel and Entity_Pockle. DataLoader has to stop setting it, and I need to confirm that no sheet lookup goes by name instead of by index.

I prefer deleting these wirings over keeping them "just in case". The builder is supposed to describe what each scene needs, and dead references hide that. For tests, I want the share path to assert the full log line "[Share] No.1 Belly Band #" instead of just "#". That pins down that the pockle data still resolves correctly after the sheet change. I also want the rainbow check to require the red channel to stay at or below 0.2 while green rises, so a colour regression can't slip through a looser check.